Several round and reel helper methods carry prose comments that retell, in loose wording, what the code already says, and they can mislead anyone overriding them. Remove these comments across the affected files, leaving the code to speak for itself with behaviour unchanged.

In this round class, `StartAnimalsWinAnimation` only sends `_animalContainer0` to `animalsStates[0]`, yet its summary speaks of putting "each animal" into its state. `GetAnimalsStateName` carries a long summary about losing icons and "loose" plus pick, while its body just takes the first entry of `GetAnimalsLosePositions(dto)`. Both methods are virtual, so rounds with more animals probably override them. For those rounds, text written for the one-animal case can read as wrong. The same kind of restating comment sits on the `ReelsProbe` helpers, where it ties methods to specific callers and components.

I am dropping the comments rather than rewriting them, because the method names and short bodies already say enough, and a rewrite would drift again. This is a comment-only edit: no signature, override or return value changes. So no new test is needed beyond confirming the build and existing tests still pass. The remaining files with similar comments still need a look so the cleanup is consistent.